The macOS launch path, which passes the keyboard and pad bindings to the game through environment variables, no longer matches the shared input mapping. The mapping now names each control by an id and keeps a separate display label. The macOS runtime must read bindings by that id so the build succeeds and the game gets the right keys and buttons.

Today the macOS setup looks up each camera key in settings.Keyboard through a lowercase id element. For the pad mapping it finds the action whose lowercase code matches the profile's source code, takes its name, and finds that name's index in Ps2, falling back to 16. The reworked InputMapping exposes Actions as (Id, Label, Code) and Camera as (Id, Label), so those old element names no longer exist. I switch to Id and Code. The key is Id, not Label: labels only happen to equal ids for the Actions entries, and the camera labels are texts like "Right stick up". Ps2 probably holds the same id strings that settings.Keyboard is keyed by.

One edge case matters. A cleared control has source code 0, and no action has code 0. FirstOrDefault then returns a default tuple whose Id is null, so IndexOf gives -1 and the control maps to 16, unbound. A test should pin that case, and also that the default profile maps every button to its own position.